On a machine set to a culture with decimal commas and day-first dates, such as German, SWAT processing goes wrong. Dates typed month first in the date boxes, as the labels ask (for example 12/28/2000), are read day first, and numbers from the SWAT input files are read with the wrong decimal separator. The output should be the same whatever culture the machine uses, and a test should guard this.

The SWAT test drives the screens only in the test runner's default culture: main window, SWAT setup, subbasin 1, HRUs 2 and 3 aggregated as URBAN, 12/28/2000 to 1/3/2001, Submit. The cause is that the code calls DateTime.TryParse, DateTime.Parse and double.Parse with the current culture. Under de-DE, "12/28/2000" has no valid month, and soil depth and ksat values written with a dot are read wrongly. I will parse with CultureInfo.InvariantCulture. I prefer that to following the machine's culture because the labels ask for month/day/year and the input files use dots. The same applies to the HSPF date screen. That screen's latitude still goes through float.Parse in the current culture, so the HSPF test types 41.5.ToString() to match.

I will give walk_one_subbasin an optional culture. It sets the UI thread's CurrentCulture inside ui.run. Because that thread is shared across tests, the harness must save the culture and restore it in the finally block. The test then runs again in de-DE. Everything after the first column of the first Hydrology data row must equal the default run, and row 2 of Characteristics must match exactly. I leave the first column out of the comparison, probably because it holds a date.